When the server reports experience gained during play, the client does nothing visible with it: no gain number floats over the hero and the exp bar does not move until something else refreshes it. Players should see each exp gain as it happens, with the floating number and an exp bar that matches the server's current and next-level exp and level.

This MonoBehaviour subscribes a long list of InterClientEvent events in one block and unsubscribes the same list in a matching block. Handlers such as OnSystemMsg are one-liners that hand the payload to the UI through ToUI with a StateCode. The server message SM_EXP_UPDATE (12364) carries the gain as an int, the current exp and the next level's exp as uints, and the level as an int. Its InterClientEvent is EXP_UPDATE, typed Action<Dictionary<object, object>>. Nothing in this receiver listens to that event, so the data never reaches ChatMessage.RecieveEXPMessage (the float over the hero) or ExpControl.ExpUpdate (the bar).

I will put the subscription next to SKILL_ACTIVE and the matching unsubscription in the teardown block. A missed `-=` would leave a stale handler, and a re-enabled component would then fire twice. OnExpUpdate will probably follow the same pattern as its neighbours and forward to the UI through ToUI, rather than calling ChatMessage or ExpControl directly from here. A comment next to OnSystemMsg will record which UI pieces consume it.

The exp values are uints boxed in an object dictionary, so the consumers need a careful conversion, and that is worth checking. A gain that crosses a level boundary arrives with a new level and next-level exp, and the bar should reset rather than overflow.

A test should pin down three things. Raising EXP_UPDATE once reaches the UI exactly once. After the component is disabled, the UI is not reached at all. An enable/disable/enable cycle still delivers only one call.